In HttpMediaDownloader, the private fields that hold the two timeout settings are called `_idle` and `_deadline`. Inside `DownloadAsync` there is also a local `CancellationTokenSource` named `deadline`, so `deadline.CancelAfter(_deadline)` is confusing to read, and `_idle` doesn't say what it measures. I'd like the fields to carry names that match the constructor parameters, `idleTimeout` and `fileDeadline`. Then the watchdog logic reads without guesswork. Behavior must not change. This is part of a wider pass renaming terse identifiers across the codebase.

Right now the constructor stores `idleTimeout ?? DefaultIdleTimeout` into `_idle` and `fileDeadline ?? DefaultFileDeadline` into `_deadline`. `DownloadAsync` then creates a linked source named `deadline` and calls `deadline.CancelAfter(_deadline)`. The field and the local differ only by an underscore. `_idle` is used twice: once for the `headerIdle` watchdog around `GetAsync`, and once as the idle argument passed to `CopyBoundedAsync`. That naming collision is the whole problem. A reader has to stop and work out which "deadline" is the TimeSpan and which is the token source.

I plan to rename the fields to `_idleTimeout` and `_fileDeadline`, which mirror the constructor parameters. The other option is to rename the local `deadline` source. But that local is referenced in several places: `deadline.Token` for the header watchdog link, `ReadAsStreamAsync`, and `CopyBoundedAsync`. Renaming the two fields touches a few more lines but makes the config values self-describing. I'll leave the constructor signature and the defaults unchanged, so callers aren't affected. The `when (!ct.IsCancellationRequested)` catch filter also stays as it is.

Because both fields are private, only uses inside this class need updating: the constructor assignments, `CancelAfter` on `deadline`, `CancelAfter` on `headerIdle`, and the `CopyBoundedAsync` argument. The same cleanup is happening elsewhere, for example the single-letter locals in `RelayTokenStore.Matches`. Existing tests should pass unchanged. Any test of the downloader's header idle timeout and overall deadline, probably using a stalling handler, should still pin that the right TimeSpan feeds the right watchdog. Swapping the two would be the one real mistake to guard against.